When the simulated magnetometer is set to the "MagArray" mock, resolving the "MockMagPort" port from the Unity container fails. The container has no value to give for the simulator's node count. The MagArray simulation should start normally, with all of its nodes active.

In the switch that picks the mock port, the "MagArray" case registers MockMagArray under the name "MockMagPort" with a plain RegisterType. Unity then builds it from its constructor. That constructor probably takes an IUnityContainer, an IEventAggregator and an integer node count. Unity can supply the first two but has no way to supply a bare int, so resolution fails. The other mocks, such as MockExplorerGrad and MockMagArrayFilePort, stay as plain registrations.

One option is to give MockMagArray a parameterless-count constructor. Another is to register a named int. A more local fix is an InjectionConstructor that names IUnityContainer and IEventAggregator as resolved types and passes 10 as a literal, since the simulator has ten nodes. That needs the Prism.Events and Unity.Injection usings. A comment should explain the literal. I should still check that the constructor's parameter order matches. A test should resolve "MockMagPort" in MagArray mode and confirm ten nodes are present.